Toggling View > Show Grid Lines saves its state into the shadowing setting. The shadowing preference is overwritten and the grid-lines choice is never remembered. Each setting should keep its own value. The per-tileset CellSizes.txt path should also be built reliably.

In the menu click handler, the "ViewShowGridLinesMenuItem" case writes the checked state into IniData.ShowShadowing. The comment above it even says this is the same setting the shadowing item writes. As a result, clicking Show Grid Lines silently changes the saved shadowing preference, and the grid-lines choice is lost on the next start. The fix is to write into IniData.ShowGridLines instead. I'm assuming that property exists and is read back at startup to set the menu item, but I still need to check where the ini is loaded. The save routine already writes "Show Grid Lines=" and "Show Shadowing=" separately, so keeping the two settings apart matches that. A test should toggle grid lines and confirm that ShowGridLines changes while ShowShadowing keeps its value.

Separately, the CellSizes.txt path is built by appending a literal backslash segment to TilesetFolder. Path.Combine handles whether the folder ends in a separator and avoids hard-coded separators. The file still goes in "Tileset Config" inside the tileset's own folder.